The calibration room test tags its spawned marker prefab as "Marker". Markers placed at play-area points now need to share the project's "Effect" tag, so the test should tag and look up clones under that tag. That keeps the test aligned with how markers are identified elsewhere.

Right now the test builds a "Marker" prefab, sets its tag to "Marker", and hands it to the calibration component as myPrefab. After a frame it collects objects through GameObject.FindGameObjectsWithTag("Marker"), keeps those named "Marker(Clone)", and checks that their positions match the play-area points. When no area is set it expects an empty array. It also checks that the boundary text reads either the concatenated "point …" strings or "NO BOUNDARIES!".

The markers are moving to the "Effect" tag, so the prefab's tag and the lookup must change together. If only one of them changes, the query finds nothing. In the area case that fails the test, and in the empty case it passes without meaning anything. The name filter on "Marker(Clone)" stays as it is. It is probably still needed, because other objects may carry "Effect" too. "Effect" has to exist in the project's tag list, which still needs a look, since assigning an undefined tag throws. The assertions on positions and boundary text stay as they are.